In the setup-sheet generation for the first setup, the local variables for where the part name and the NC output path are placed on the border block have meaningless names. That makes the drawing-layout code hard to read and maintain. The names should say what each point is for, with no change in behaviour.

When setupnum is 0, the method writes the work part's name at point (20, 275, 0) and the post-processed NC file path at point (5, 7.9, 0). Both go onto BorderBlock_303_dic at text size 6. The points are held in locals called ysr and curtomers5. Those names are unclear, and the second one looks like a leftover from a customer field. A reader can't tell which coordinate belongs to which piece of text without tracing the AddNote calls. I'll rename them partNamePoint and ncPathPoint so the name says what the coordinate positions.

This is a pure rename inside one block, so coordinates, text sources, the target dictionary and sizes all stay the same. I'm leaving the neighbouring isKp15 and the other position names alone to keep the change small, though they could get the same treatment later. No other code refers to these locals. Compiling and checking that a generated sheet still places the part name and NC path in the same spots is enough.